The test harness that drives the signing client is missing a few things that new tests need. A test cannot pick where the fake repository lives, or set up anything before the configuration file is written. When a queued form action throws on the UI thread, the exception gets lost and the test just hangs until it times out, with no clue why. Tests should be able to prepare the run before it is configured, and action failures should be recorded and still be readable after the run ends.

Right now ClientRun makes its Home and Repo folders as readonly fields. The constructor writes app.properties, builds a ConfigXML with conf.setHost(Repo), writes the configuration file, and only after that calls the optional prepare callback. So prepare runs too late to change anything that goes into the configuration. Repo is readonly too, so a test cannot point the host somewhere else. I plan to make Repo writable and call prepare first, before app.properties and the config are written. That way whatever prepare sets, Repo included, ends up in the configuration that Main reads. Home stays readonly because app.properties is built from it, and I don't see a reason to let tests change it yet.

The watcher loop dequeues an action for a form type and runs it through form.BeginInvoke. If the action throws, say a field lookup fails or a button click raises, the exception comes up on the UI thread. It never reaches the test, which then waits forever for a row that never shows up. I'll wrap the call so any exception is caught and added to Messages, tagged with the form type. The add takes a lock on Messages, because the UI thread writes to that list while the test thread may be reading it. The catch also stops one bad action from taking down the message loop.

In Dispose, before the UI is shut down, I'll write Messages to messages.txt under Home, holding the same lock. That leaves a record behind after the run, including failures from actions. A test to cover this should check two things: a prepare callback that sets Repo is reflected in the host the client uses, and an action that throws leaves an entry in Messages instead of leaving the run stuck.